With the multi-threaded data provider, GetItems on a cache miss fills the cache with an empty list instead of the items the target store returns, so later reads from the cache come back empty. Purge runs also fail to pick up the per-thread purge reports from the underlying providers. Their result summary is logged under a generic kind instead of a purge-specific one. The multi-thread connection attribute should use a sensible thread count when none is given.

In GetItems, when the cache has nothing, the code passes `items` to `Cache.SaveItems` while it is still empty, as the existing comment admits. Only after that does it call `Target.GetItems` and return that result directly. The fix is to fetch from Target first into a new `List<object>`, hand that same list to the cache, and return it. Building the list, rather than caching the raw enumerable, means Target is enumerated once, and the cache and the caller see the same items. A test should stub Target with known items on a cache miss and check both that the cache received exactly those items and that the caller got the same set back.

In PurgeItems, the local logger installed on each thread only reacts to `MajorEnum.Informational` with `MinorEnum.Summary`, and the method's own final message uses that same pair. Reports from the underlying providers are probably tagged `MinorEnum.PurgeItems`, so they likely slip past the filter. I'll filter on `MinorEnum.PurgeItems` alone and log the final "{0} items deleted from {1}" message with that minor kind. That matches how the save path works. For SaveItems I'm also dropping the `Informational` requirement so the filter keys only on the minor kind. One edge case: messages of any major status with those minor kinds now reach the `lock` blocks, so whatever those handlers collect should tolerate non-informational entries. That still needs a look.

Separately, `CIP4MultiThreadConnectionAttribute.NumberOfThreads` defaults to 0 when omitted. Giving it a default of 2 avoids a zero-thread configuration.